NoOfRetries in the client options behaves as a total attempt count, not a retry count. A value of 0 gives no working first attempt, and 1 gives no retry at all. The setting should mean retries after the first attempt, so 0 sends each request exactly once, across both REST clients.

Right now the Rest1 client passes Options.NoOfRetries straight into the maxAttempts parameter of SendWithRetryAndErrorHandling. It does this both in the short overload and in the API-versions lookup. With NoOfRetries = 0 that is zero attempts, which probably means the request is never sent at all. The Rest2 path has the same off-by-one: it catches ApiReturnedException only when attempt < Options.NoOfRetries - 1. The cause is one meaning applied inconsistently: the name says "retries" but the code counts attempts. I'll keep the maxAttempts parameter as it is, because callers reason in attempts there. Only the places that read the option need to convert it, with NoOfRetries + 1. In the other Rest1-style file I make the same change. In the Rest2 loop the filter becomes attempt < Options.NoOfRetries, and the doc comment gets reworded to match.

A test should pin the edge case: with NoOfRetries = 0, a Rest1 client can still log in and list volumes. The existing Rest2 test that expects an unretried 401 used NoOfRetries = 1 to mean a single attempt. Under the new meaning it needs 0.